The authorization header method in the gateway still casts the results of its check and create handlers even though those results already have the needed types. The casts add noise and hide what the code does. Drop them without changing behaviour, in line with the cleanup elsewhere in the gateway code.

The method first invokes OnBasicAuthorizationRequired with _userCredentials through a null-conditional call and casts the result to bool?. It throws "User cancelled authentication." only when that value is present and false. It then returns the result of OnCreateAuthorization, cast to string. Both handlers are probably typed delegates that return bool and string. If so, the null-conditional invoke already yields bool? and string, and neither cast converts anything. I prefer removing the casts to rewriting the logic, for example as a null check plus a direct call, because the existing nullable flow already states the rules the comments describe.

The edge cases must stay as they are. A missing check handler counts as allowed. A missing create handler returns a null header. Only an explicit false throws. Before removing the casts I should check the handlers' declared types, since a cast can hide a real conversion. Tests should cover a null check handler, one returning true and one returning false, plus a create handler that is null and one that returns a value.